Three return paths, the whole-line return and the partial return in this form plus the return screen in another form, each check the new return quantity against what was already returned on the same delivery line. Each copy repeats the same lookup, the same "已退货数量读取有误，操作失败" and "退货数量大于未退货数量，无法进行操作" messages, and its own comparison. That repetition makes the rule easy to break in one place and not the others. I want one shared check that every return path uses, so the limit and the messages stay the same wherever a return is made.

Today `chaxunyituishuliang` takes the delivery document number, the source document and the source line number as strings. It sums `shuliang` over return rows in `MainClass.softChuKuTable` that have `danjuxuhao='0'` and match those three values. Returns are stored negative, so the sum is given back positive, or NaN when the read or parse throws. Each caller then tests for NaN and shows the read-error message. Then it applies its own comparison and shows the over-limit message. Two callers use `tuihuoshuliang + yituishuliang > double.Parse(shuliang)` or the `shuliangdb2` version of it. The whole-line return uses only `yituishuliang > 0`.

The problem is not a wrong result but three copies of the same decision. I plan to move the decision into the helper. `jianchatuihuoshuliang` takes the delivery row (`ProductAllChuKu`) and the quantity being returned. It reads the earlier returns and shows whichever message applies. It answers true only when the new return plus the earlier ones stays within `sm.ShuLiang`. Callers reduce to "if not ok, return". I don't want to keep the NaN-returning sum and only share the messages, because the comparison is the part that actually varies. Passing the row object also drops the three loose string arguments that each caller had to put in the right order.

Passing the row does mean the query values now come from `sm.DanJuBianHao`, `sm.LaiZiDanJu` and `sm.LaiZiDanJuXuHao`, and the limit comes from `sm.ShuLiang`. Before, they came from locals. I still need to check in each caller, including the one in the other form that passes `sp`, that those locals were read from the same row's fields. If a caller read them from grid cells or trimmed them, the lookup could differ. The whole-line path also changes its test from "anything returned already" to "this quantity plus earlier returns exceeds the shipped quantity". Those match only if `shuliangdb` there is the full shipped quantity. The surrounding comment says the whole quantity is being returned, so probably it is, but I will confirm how `shuliangdb` is set.

Edge cases: a failed read still gives the read-error message and stops the return, now as false. `double.Parse(sm.ShuLiang)` sits outside the try, as the callers' own parse did, so a bad shipped quantity still throws, as before. Equality is allowed, because the test is a strict greater-than. Returning exactly the remaining quantity passes, and one unit more fails. With no earlier returns the sum stays 0 and only the shipped quantity limits.

A test should seed a delivery line with one or more negative return rows and check three cases: a return that exactly reaches the shipped quantity passes, one slightly over is refused, and a whole-line return is refused once any partial return exists. It should also check that return rows for other delivery documents or other source lines are not counted. Each of the three entry points should stop without saving when the check fails.